A spear pillar's slam force is far too high. It should equal how fast the pillar's top moves along its forward axis, in units per second. Right now it is inflated, so anything that depends on slam force reacts as if the spear were moving much faster than it is.

In Pillar's coroutine, slamForce is the top's displacement projected onto transform.forward, divided by Time.deltaTime. The loop does not sample every frame, though. Unless the pillar is raising or the game is in the outro, it waits on WaitForSeconds(0.2f). So the displacement builds up over roughly 0.2 s but is divided by a single frame's delta, which overstates the speed by about the number of frames in that wait. The fix is to divide by the actual time since the previous sample. I'll record Time.time together with pillarTop_ at each sample and use Time.time minus that value instead of deltaTime. This also works when the loop yields null every frame. When no time has passed since the last sample, for example while time is stopped, I'll keep the previous slamForce rather than divide by zero. That matches the current deltaTime == 0 guard.

The test starts Endless mode and waits for a pillar that has reached maxScale. It switches that pillar to spear and pushes it forward 0.2 units per frame for 30 frames. It then checks that slamForce lies between 11 and 13, which is probably about 12 units per second at the host's frame rate. The old code would land far outside that range.